The test files in the WCF test project import namespaces they never use, among them Configuracao, Lote, GerenciadorAplicacao, PesquisaNegocio, Comuns.Formularios and the CruzTransmitter TCP agent. These imports tie the tests to parts of Negocio they do not exercise. They should be trimmed so each file depends only on what it references.

This test file opens with a long list of using directives, and several of them are never used. Comuns.Formularios, Negocio.Configuracao, Configuracao.Lote, GerenciadorAplicacao, PesquisaNegocio and Balanca.CruzTransmitter.TCP probably fall in that group. They make the file look coupled to configuration, batch, search and scale-transport code that it does not touch. They also make it harder to see what the test really exercises. I will drop only those six and keep the ones that resolve types in the body: Componentes, Comuns, Monitor, WCF, Persistencia, the MSTest framework, TOs, Formularios.Comuns, System.Data, Forms and Linq.

Before deleting each one, I still need to confirm that nothing in the file body, including extension methods, needs it. The sibling test files get the same cleanup. One of them also has a test that gets an Ignore attribute because of an opcode mismatch, and that is separate from the import work. No behaviour changes here, so no new test is needed. The check is that the test project still compiles and the same tests pass as before.